Callers that refresh or rebuild grid and slicer content need to say explicitly how the refresh should behave. Rebuilding a dimension slicer from a SUBNM formula cell in this web form should keep working exactly as it does today.

In this branch the code reads a coordinate pair from strPoint and takes the formula cell from ws.Cells. It gets the slicer through controller.TM1.GetSUBNMInfo(formulaCell).Slicer, casts it to DimensionSlicer, builds a DimensionSliceBuilder with base.DataEngine and book, and calls RebuildMembers while discarding its out bool. Elsewhere, refresh behaviour is becoming an explicit choice. WebGridSerialiser, for example, now takes a Grid.RefreshMode, and the breakout code passes ReplaceAll. RebuildMembers is getting an extra bool for the same reason. Once that happens, this call site has to state its intent or it will not compile.

I pass false here because I want this SUBNM path to behave as it does now, without picking up the other mode. I could give the parameter a default value instead. But a required argument makes every caller decide, and that is the point of the wider change. The other RebuildMembers callers probably need the same review. A test should check that rebuilding from a SUBNM cell still produces the same members and side effects as before.